A download whose server accepts the connection but never sends a response hangs forever, even after the caller cancels. Cancelling should end the download promptly with an error and leave no file behind, so a stuck server cannot block the launcher.

The request sets Timeout to -1, so getting the response has no limit. Only individual reads are bounded, by ReadWriteTimeout. GetResponseAsync on an HttpWebRequest never looks at the cancellation token. A server that accepts the TCP connection and then stays silent therefore keeps the await pending indefinitely, whatever the caller does with the token. Adding a finite Timeout would make a slow but legitimate server fail, and the comment says that "no limit" is intended. The right fix is to honour cancellation instead.

I'll register request.Abort on the token for the lifetime of the request and dispose the registration with a using. Aborting makes the pending GetResponseAsync fault with a WebException, probably with status RequestCanceled. One thing still needs a look: whether the retry logic treats that as retriable, and whether the existing cleanup deletes the partial file. A test should run a TcpListener that accepts the connection but never replies, cancel after a short delay, and then assert three things: the task finishes well within a generous bound, it throws WebException, and the destination file does not exist.